The online screen's segment page for a PA master needs test coverage. It should list the devices found in the segment's live list, and picking one should bind the details panel below it to that slave of the segment's FAP slot. Clearing the selection should leave the panel unbound. Nothing checks this wiring today, so a regression in how selection drives the details would go unnoticed.

The existing GUI tests host OnlineGui through GuiHost with a device built from a live list record and an online session. They check things like the diagnosis screen being read-only, but none of them exercise what happens when a row is selected on a segment page. I want a test that builds a live-list record holding two slaves. It should find the LiveListTable and the SlaveDiagnosisContainer on the second tab page of tabcontrolOnline. First it checks that the grid's data rows show bus addresses 1 and 3 in the second cell. Then it sets the grid's current row and checks the container's DataPath and DataPathValid. The test drives the selection through Xceed's CurrentRow rather than by simulating a mouse click, because that is closer to what the table's selection handler actually listens to.

The grid is a private field, gridLiveList, on LiveListTable, so I reach it by reflection and take its InnerGridControl. That is brittle, but it avoids adding test-only accessors to production code. The assertions to pin down are three. Selecting the second row binds the panel to "Fap[0].Slaves[3]", so the path comes from the row's address and not from its index. The path is valid after that selection. Setting the current row to null invalidates it. I restrict this to PA masters, whose details show without a background read of the slave, so the binding can be checked synchronously.